Cloning a poll produces a copy with no registers, so duplicated polls are useless. Copying one register from another also leaves the two linked: later edits to the blob offset or data type of one show up on the other. After loading, the absolute register count can also come out too high. Clones and copies should be complete and independent, and the count should be correct.

The clone path deliberately gives the new poll a fresh `items` list so it never shares one with the original, but it leaves that list empty. I want each original entry wrapped in a new `Register` owned by the clone, built with `new Register(reg, -1, 0, -1, items[i])`. Then `Renumber()` on the clone fixes up numbering, instead of keeping whatever indices the source had. The register copy method assigns `blobOffset` and `dType` by reference. Those appear to be value holders, just as `name` is copied through `.Value`, so both registers end up sharing the same holder. Copying `.Value` across keeps them independent, matching how `name` is already handled.

In the read loop, every slot up to `items.Length` is read, but only slots below `items.Count` should add to `absRegisterCount`. Length is probably larger than Count. I still read all slots so the stream stays aligned. A test should clone a poll and check that the register count matches and that the new items are distinct objects. It should edit a copied register's offset or type and confirm the source is unchanged, and it should check the count after a read.